The gang hall data manager still broadcasts its hall refresh and hall log events under the old lowercase event names. The gang event names are being unified across the gang module, and these broadcasts must match the names the hall UI listens for. If they do not match, the hall does not refresh.

GangDataManager broadcasts two events through Messenger. The first is GangEvent.gang_event_refresh_hall_all, sent once the hall fields and the log have been rebuilt. The second is gang_event_refresh_hall_log, sent after AddGangLog, when the list is full, drops the oldest entry at index 0 and then adds a log entry. The gang controller is moving its broadcasts to uppercase, action-style names such as GET_GANG_RESPONSE and UPDATE_SOLDIER. Messenger matches on the enum's ToString(), so a sender and a listener that use different names simply never connect. I am renaming these two to UPDATE_GANG_HALL_ALL and UPDATE_GANG_HALL_LOG in the same style.

Only the event identifiers change. The timing stays the same: the full refresh is still broadcast after everything has been rebuilt, and the log event still fires after the trim and add. The GangEvent enum probably needs these members, and every AddListener and RemoveListener in the hall panels has to move to the new names. I still need to search for them, because a listener left on the old name compiles only if the old enum value survives, and then it goes quiet with no error. A test should load the hall and add a log entry, then check that subscribers to both new event names receive them.